In the exports code, a couple of locals have names that don't say what they hold. In the VAT 201 export, the result of the VAT 201 build is called "box", even though it carries both the boxes and the warnings. In the aging export, the aging result is called "rows0", which reads like a draft of the "rows" built just below it. This is part of a wider naming tidy-up across the codebase. The names should describe the values so the report-building code is easier to read. Behaviour and output must not change at all.

In Vat201, the value returned by Vat201Builder.Build is named "box". Its Boxes become the report rows and its Warnings become the ReportNote list. The name suggests a single box, but the value is the whole VAT 201 result, so a reader has to stop and work out what "box.Boxes" means. In AgingOf, Subledger.AgeAll's output is called "rows0", and each entry is then mapped into "rows". That makes the aging entries look like an earlier copy of the rows, when they are really per-counterparty aging lines with Counterparty, Buckets and Total. I'll rename them "vat201" and "aging", which name the thing each value is.

I'm keeping this a pure rename. I won't inline the builder calls, since the build result is used twice in Vat201 and inlining would mean building twice. I also won't touch the headers, the numericCols values, the WriteReport arguments or the bucket mapping. The comment in AgingOf about bucket order lining up with the five bucket headers still applies unchanged. Renaming inside the method bodies is enough because both are locals. Nothing outside these methods refers to them, so no callers change. The later part of Vat201 that writes the notices to their own CSV probably reads the same local, so I need to check that any remaining reference to "box" there is renamed too, or the code won't compile.

Since output shouldn't change, existing export tests are the check. The VAT 201 workings should still list the same boxes with Amount and VAT columns and the same notes. The aging report should still put Current through 90+ amounts under the matching headers with Total last. A golden-file comparison of generated reports before and after the rename would confirm nothing moved. No new test is needed for the rename itself.